The HS4 utility helpers do not build cleanly against the current type layout. Unqualified names such as clsTIMER and clsCOUNTER, and the indexed access to a device's associated devices, no longer resolve or compile as they are written. The timer and counter listings and the log page's device links should build and behave exactly as before, with no change in output.

Right now `timers()` and `counters()` declare their arrays and loop variables as bare `clsTIMER` and `clsCOUNTER`. They fill those arrays from `EventManager.GetTimers` and `EventManager.GetCounters`. These types probably now live under a `Classes` namespace that is no longer imported here, so the bare names fail to resolve. Neighbouring code has the same problem with `DeviceClass`, `Pair` and the registration mode enum. I'll qualify the names in place as `Classes.clsTIMER` and `Classes.clsCOUNTER`. Adding an Imports would also work, but qualifying matches the fixes going in elsewhere. It also avoids pulling other names into scope that could become ambiguous.

In the log-entry link code, `hsDev.HSAssociatedDevices.Item(0)` probably fails because `HSAssociatedDevices` is now an array rather than a collection with `Item`. Plain indexing `(0)` works for either form, so I'll use that. The existing branch structure still decides when index 0 is read. How many associated devices there are is not checked at this spot, and the condition guarding that branch is worth a look.

A test should confirm that the timer and counter lists keep the same names and the same ids from `EncodeHex`. It should also check that the associated-device refnum link still points at the first associated device.